The service's add-to-cart path sets delivery on a new order product with the bare numbers 3 and 6. Readers cannot tell which delivery method or provider these mean. The call should name the void delivery method and provider explicitly, matching the cleanup of magic numbers elsewhere.

In the Service's add-order-product flow, after CreateOrderProduct and AddQuantityOfOrderProductToCart, the code calls OrderProductWSConsumer.SetDelivery(orderProductId, 3, 6). Nothing says what 3 and 6 stand for. Other parts of the project are already swapping literals for the enums under Logic.Models.Enums (DocumentType, AddressType, uStoreStatus), so this call is the odd one out. I want to use DeliveryMethod.Void and DeliveryProvider.Void_Delivery cast to int. SetDelivery takes ints, so I cast at the call site and leave the web service consumer's signature alone.

Behaviour has to stay exactly the same, so the main risk is a wrong enum value. I still need to confirm that DeliveryMethod.Void is 3 and DeliveryProvider.Void_Delivery is 6. I'm using the fully qualified Logic.Models.Enums path and not adding a using directive, to avoid possible name clashes in this file. A test should check that SetDelivery still gets 3 and 6 for a new order product.